The report code reaches the logged-in employee's full name and similar fields only through explicit casts to the concrete user type. If the service hands back a different type, the cast fails at runtime. Use the returned values directly so the compiler checks the types and the casts disappear.

In the Stimulsoft report header, the ErstellerValue text is set by casting the result of MitarbeiterService.ErmittleAktuellEingeloggtenMitarbeiter() to Evrolor.Zeiterfassung.Data.User and then reading FullName. Several Excel exporters do the same cast, both for the creator line and for each employee's PersonnelNumber and OrgUnit. The cache code also casts FillGlobalCacheNormalUser and FillGlobalCacheAliasUser to List<Mitarbeiter>. A comment in one exporter says the cast fails if the call returns another type. The casts exist because the service methods are probably typed more loosely than what callers need. The fix belongs in the service signatures, so that every call site reads the member directly and the compiler checks it, rather than trading the casts for runtime type checks.

The signatures still need a look: ErmittleAktuellEingeloggtenMitarbeiter, FillGlobalCache*, AbteilungService.GetAbteilung, the Values array on the export item, and SuiteI18N.Res. Each except SuiteI18N.Res must return the concrete type or the callers will not compile. With the casts gone, the now-outdated comment about the cast goes too. A test should build this report and the exports with a logged-in employee and check that the creator line shows that employee's FullName.